The two-phase void-fraction and momentum calculations for pumped evaporators give wrong results. The drift-velocity term makes the void fraction depend on flow far too strongly, so pressure drops shift sharply whenever the flow rate changes. Separately, the manifold connection diameters in metres sometimes fail to match the standard table sizes exactly, so the size override does not apply when it should. The void-fraction term should be correct and dimensionally sound wherever it is used, and converted diameters should compare equal to their table entries.

The same drift-flux expression appears in four places: an inlet and an outlet evaluation, repeated in two separate routines. Each builds `temp` as 1.18 times (1 − quality) times the quarter power of gravity × surface tension × density difference, divided by the square root of liquid density times `Math.Pow(V_flow, 2)`. `temp` is added to the homogeneous term inside the bracket that gives `beta_2` or `beta`. The void fraction `beta` then feeds `res`, the momentum term built from (1 − x)²/(ρl(1 − β)) plus x²/(ρv β).

This looks like the Rouhani–Axelsson style drift-flux void fraction. In that form the drift term is divided by the mass flux to the first power, not squared. The quarter-power group has units of m/s once divided by √ρl, so dividing by `V_flow` once makes `temp` the same units as the homogeneous term, which is in m³/kg. Squaring it breaks the units and makes the drift contribution scale wrongly with flow. At low flux the void fraction collapses too far. At high flux the term disappears too early. So the fix is to divide by `V_flow` once in all four places. If `V_flow` is a mass flux in kg/(m²·s), as the correlation suggests, that is correct. I should check how `V_flow` is computed before relying on it. Leaving any of the four copies unchanged would make the two routines disagree, so I fix all of them together. Pulling the expression into a helper would be cleaner, but I am keeping this to the fix.

The second problem is in the pumped-evaporator branch. The code rounds `manifoldOutletDiameter` and `manifoldInletDiameter` to 4 decimals in millimetres and only then divides by 1000. Rounding in mm does nothing to the division, and dividing a value like 28.6 by 1000 in binary floating point can give a result a few ulps away from the literal the table uses. The exact `==` tests further down against table sizes then fail, and the size override that applies when there is more than one circuit per manifold set is silently skipped. Rounding after the conversion, to 7 decimals in metres, keeps the same resolution as 4 decimals in millimetres. It also lets `Math.Round` give the nearest double to the decimal value, which is what a literal in the table compiles to. The comment above these lines needs updating to say the conversion happens first and the rounding second.

An epsilon comparison at the table lookups is the other option the code suggests. It would mean touching every comparison site and choosing a tolerance. Normalising the value once where it is produced is smaller and keeps the existing `==` checks meaningful. That only holds if the table entries are written with no more than 7 decimals in metres, which I still need to confirm.

On edge cases, a `V_flow` of zero still divides by zero, just as before, so no-flow cases behave as they did. Qualities of exactly 0 or 1 still make `beta` reach 0 or hit the bracket limits, and that behaviour is unchanged. Because the drift term now scales as 1/G instead of 1/G², void fractions and pressure drops will shift for most existing runs. Any stored reference results will need regenerating.

For tests, I would check `temp` and `beta` against a hand calculation for one fluid state and flux. I would also check that doubling the flux halves `temp` rather than quartering it, and that both routines give identical values. For the diameters, a test should feed typical manifold sizes in millimetres and assert exact equality with the matching table entries. It should also confirm the override fires when there is more than one circuit per manifold set.